The command handlers in the app-management service name every shared AppManager local `aa`. That name appears in each branch: GetApp, AddApps, ExportApp, the app-removal handler, AllMedia and the artwork handler. It says nothing about what the variable holds, so someone reading a long handler has to scroll back to find out. The same kind of naming problem shows up in sibling handlers. Rename the local so its role is obvious. Behaviour, message keys and the wire protocol must stay exactly as they are. This is a readability cleanup only.

Every command branch in this handler follows the same pattern. It calls VelraLixClass.Applications.AppManager.getSharedAppManager(device), stores the result in a local named `aa`, and calls initDevice(device). It then uses `aa` for LoadDeviceApps, InstallApplication, CompressSingleApp, RemoveApplication, GetAppIconData, the DeviceApplist loops, and the TransAppValueEvent and TransSingleValueEvent subscriptions. The name is opaque. In the ExportApp and artwork branches, expressions like `aa.DeviceApplist[ii].AppKey` sit inside nested `i`/`ii` loops, and `aa` next to `ii` is easy to misread. I am renaming it to `appManager`, which matches the type and makes every call site read plainly.

Each branch declares its own `aa` in its own block scope, so the rename has to be done once per branch: GetApp, AddApps, ExportApp, the removal handler, AllMedia, and the artwork handler. A blind find-and-replace on `aa` is risky. I will rename per declaration and check every use in that block. A partial rename would either fail to compile or, worse, leave one branch half-renamed. I need to confirm that no branch already has a variable called `appManager` and that no field of that name would be shadowed. This file probably has neither, but I still need to look.

I am not touching anything else. The strings "Trackslist", "Command", "Udid", "pathList", "DBId" and "ArtworkList" are protocol keys that the client reads, so they stay as they are. The same goes for the "/ApplicationArchives/" path and the CombineInFolder checks. The file-list handler elsewhere is to follow the pattern I want: its local will be renamed to FileListObj, but the key "FlieList" will be left alone because clients depend on it. The bookmark and calendar handlers will rename `_notehandle` to `_bookmarkhandle` and `_calendarhandle`, and `events` to `bookmarks`, in the same spirit. I could also pull the repeated getSharedAppManager/initDevice pair into a helper, since the code clearly invites it. That would change structure rather than naming, though, and would widen the review for no behavioural gain, so I am leaving it for later.

The event handling must stay the same. In ExportApp, the empty TransAppValueHanlder delegate `c` is attached before CompressSingleApp and detached after it, with no try/finally. In AllMedia, TransSingleValueEvent is attached and then removed in a finally block around InstallApplication. I will keep both of these exactly, including the order and the missing finally in ExportApp. Only the receiver name changes. The comments beside these calls describe behaviour, not the variable name, so they stay accurate without edits.

Since `aa` is a local, the rename cannot affect callers, serialization or reflection. The only risk is a compile error or a missed reference. Because each branch is scoped separately, the compiler will catch any missed `aa`, as long as there is no outer `aa` for it to bind to instead. I should confirm there is no such field.

Testing amounts to proving nothing changed. The project must build cleanly. Existing tests or a manual run of GetApp, AddApps, ExportApp, removal, AllMedia and the artwork request against a device or mock should produce byte-identical replies. That includes the missing "Trackslist" key when LoadDeviceApps returns null, duplicate exports when a key repeats, and progress messages being sent in the same order as before.